Editing an existing waypoint and saving it does not work properly. If I open a saved point, say "Duomo", change only its details and press save, the name check finds the point's own record and treats the name as already taken. The category spinner also does not show the category stored for the point, so saving can quietly replace it with whatever the spinner shows. Re-saving an edited point under its own name should work, and it should keep its category. The database connections this screen opens should also be closed once each operation finishes.

Right now GetRecord looks up waypoints whose Name starts with the given name. It copies Details into detailsWaypoint and remembers the row's Id in id, which SaveRecord then uses to update that row. The name check queries with only Name.StartsWith(nome). Prefix matching is deliberate, because a stored "Casa2" also makes "Casa" count as taken. But when the point being edited is saved under its unchanged name, its own row always matches. So an unchanged name is counted as a duplicate of itself. I'll add v.Id != id to the query, so the edited point is left out and every other row still counts. When the point is new, id stays at its default of 0. I expect SQLite-net autoincrement keys to start above 0, so no real row is excluded in that case, but I should check how Waypoint declares its key.

The second problem is in GetRecord. It restores the details but not the category, so categorySpinner keeps its default selection, and SaveRecord writes that back. I'll look up item.Category in the spinner's adapter with GetPosition and select it. GetPosition returns a negative value when the stored category isn't one of the adapter's entries, for example an old or renamed category. In that case I leave the selection alone instead of passing -1 to SetSelection. The cast to ArrayAdapter assumes the spinner is filled with one, and that still needs a look where the adapter is set up. If several rows share the prefix, the last one read sets both details and category, which matches how id is chosen.

Every method here opens a new SQLiteConnection on waypoint.db3 and never disposes it. That leaves handles open on the file across repeated edits and deletes. Wrapping the connection in a using declaration closes it at the end of its scope, which is less intrusive than restructuring each method into try/finally. It needs C# 8 or later, which the project's language version should allow. I'll keep the second constructor argument as true everywhere, since all connections must agree on storing DateTime as ticks.

A test should open an existing point, here "Duomo" in the Mineralogia category with details "Marmo di Candoglia". It should assert that the category spinner shows Mineralogia, then change the details to "Marmo rosa" and save. It should check that the app returns to the map and that exactly one waypoint is stored, still named "Duomo" and still in Mineralogia, with the new details. That covers the self-match in the name check, the restored category and the update in place.